Cloud sign-in can fail when the provider sends back a redirect URI whose casing differs from the configured RedirectUri. The callback matches no provider, and the user sees the failure message instead of a new server. Redirect matching should ignore case.

When the OAuth callback comes back, the code picks a provider by checking whether the URI string starts with DropboxClient, OneDriveClient, GoogleDriveClient or BoxClient's RedirectUri. If no prefix matches, the token stays null and the flow ends in the failure message. The plain StartsWith overload compares case-sensitively and culture-sensitively. So a callback whose scheme or host differs from the stored RedirectUri only in casing misses every branch. The Forms side also has the `waiting` check before AddCloudServer, and it compares AbsoluteUri, which probably normalises the scheme and host to lowercase. That makes a mismatch more likely there.

I'll pass StringComparison.OrdinalIgnoreCase at every comparison. I could lowercase both strings first, but that would allocate and still depend on culture. The lowercase copy would also be easy to leak into the code handed to GetRefreshToken, which must keep its case. The same change must go into the Forms `waiting` check and the AddServer dispatch, or the two layers would disagree. A test should feed in a callback whose scheme and host casing differ from the configured RedirectUri and assert that the right provider is chosen.